When a dashboard page becomes unreachable while it sits hidden behind another tab, its status column is off-centre once that tab is brought forward. The glyph, title, detail and button should sit centred vertically in the view, whether or not the page was visible when its state changed.

The status view stacks the glyph, title, detail and button in a centred column through Arrange, which currently runs when its content changes. While the view is hidden, the button's Visible reads false even though it is meant to show. Arrange therefore probably leaves the button out of the column's height and lays the column out wrongly. Nothing runs Arrange again when the view becomes visible, so the wrong layout stays. The viewer keeps pages that aren't shown, so this happens whenever an unreachable state arrives on a background tab.

The simplest fix is to override OnVisibleChanged and call Arrange when Visible turns true. This is better than tracking the button's intended visibility separately, because the layout code stays as it is. The test hides page.View before the page turns unreachable, then shows it. It checks that the space below the last control matches the glyph's top margin within one pixel. That pins down that the column really is centred after the view is shown.